The printed checkout bill does not match what the screen shows. The advance line prints whatever default text the label has at design time, because the advance is never loaded from the record. The guest address line prints an empty designer label instead of the address that was loaded. The large "Received/Refund Amount" figure prints the bill amount when it should print the balance. Guests get a paper bill with wrong figures. The printout should show the same advance, address and balance that the form displays.

When the form loads a checkout record, it fills lblBillNo, lblDays, lblDiscount and lblGrandTotal from the data row. It never sets lblAdvance, so the "Advance" line in the print handler prints the label's designer default. The address from the database goes into txtGuestAddress, but the print code reads lblGuestAdress, which nothing fills. The "Received/Refund Amount" line reads lblBillAmount, while the screen shows that figure from lblBalanceAmount. All three problems come from pointing at the wrong control, or at a control that is never loaded.

The fix stays small. I set lblAdvance from the row's "Advance" column next to the other labels. In the print handler I read txtGuestAddress and lblBalanceAmount. I could instead copy the address into lblGuestAdress during load, but that keeps two copies of one value. Reading the text box the user sees is simpler and stays correct if the address is edited before printing. I leave the Grand Total behaviour alone. It still comes from BillAmount, as its comment says, because that is a separate question. I also drop the comments that describe the old mistakes.

Another form contains the same load and print logic and has the same three problems, so it needs the same edits. The checkout save and reset paths take their AutoNumber from "tblCheckin" even though the row is written to tblCheckout, so I change those calls to tblCheckout as well. If the "Advance" column is null, ToString gives an empty string. That is acceptable, but it is worth checking. A test should load a record with distinct advance, bill and balance values and an address, then check that the printed strings match the values on screen.